On the geometric conditions form, the edge distance is validated against the current spacing only when the edge distance itself is edited. If the user then changes the spacing, the edge distance error is not updated. A stale error can stay on screen, or a newly invalid edge distance can go unflagged. The overall "has errors" result can also report an error when a property's error list exists but is empty, which disagrees with the errors-and-warnings notification raised from the same getter. Spacing changes should recheck an already entered edge distance, and the reported error state should be consistent.

The EdgeDistance setter calls PIRValidations.ValidateEdgeDistance with the current Spacing, the selected insert's CCMin for both clearance arguments, and its NominalDiameter. It stores the result in _PropertyErrors and raises ErrorsChanged. The Spacing setter validates only Spacing, so the edge distance result goes stale whenever spacing changes afterwards, and the comment on the edge distance check says so. In the HasErrors getter, bHasErrors comes from ErrorsPresent(), which treats a present but empty list as no error, and that value goes to Globals.OnErrorsAndWarningsChanged. The getter then returns PropertyErrorsPresent(), which, going by the comment, counts an empty list as an error. So the global notification and the returned value can disagree.

In the Spacing setter I'll revalidate edge distance right after the spacing check and raise ErrorsChanged for EdgeDistance too. I pass the incoming value as spacing rather than reading the Spacing property. That way the check does not depend on whether the backing field has already been updated at that point. The edge distance comes from _edgeDistance, and the insert arguments match the EdgeDistance setter exactly, so both paths give the same result for the same inputs. I only recheck when _PropertyErrors already has an EdgeDistance key, meaning edge distance has been validated at least once. Otherwise, typing a spacing before any edge distance would flag an edge distance the user never entered. The existing requirement that SelectedInsertSize is set before values arrive still applies to this extra call. I'll also update the comment above the edge distance check so it no longer says spacing changes skip the recheck.

For HasErrors, the smallest consistent fix is to return bHasErrors. That way the notification and the property report the same thing. Calling PropertyErrorsPresent() again would keep the mismatch, and ErrorsPresent() already encodes the rule that an empty list means no error. The comment needs rewording to match. Whether PropertyErrorsPresent is still used elsewhere is worth checking, but I'm leaving it in place.

Tests should cover four cases. First, set a valid edge distance, then change spacing so it becomes invalid, and expect an EdgeDistance error plus an ErrorsChanged event for it. Second, the reverse, where a spacing change clears an existing edge distance error. Third, set spacing with no edge distance entered and expect no EdgeDistance entry. Fourth, when every error list is empty, HasErrors returns false and matches the value passed to OnErrorsAndWarningsChanged.